Choosing File > New or File > Open in the main window currently throws away the open workspace's unsaved edits without any warning. Before the current workspace is replaced, the user should be asked whether to discard those changes, so work isn't lost by accident.

Right now FileNewClick calls NewWorkspace directly. FileOpenClick goes straight to the OpenFileDialog and then to ReplaceWorkspace. Nothing checks _store.IsDirty, and nothing flushes an edit that is still in progress. That in-progress edit matters: if a detail field hasn't been committed yet, IsDirty may not reflect it. So I first run CommitPending, which probably returns false when the pending edit can't be applied. Only then do I look at IsDirty and ask Confirm with a discard prompt. Both handlers share this guard in one helper.

In Open, the check runs before the dialog, inside Run. That way the user decides before choosing a file, and any exception from committing is handled the same way as other errors. Asking after the user picks a file would feel backwards.

Tests should cover three cases. A clean store proceeds with no prompt. Declining the prompt leaves the workspace untouched. A failed commit aborts.